The shared data-access, model and business libraries have moved to the ELBELIA namespaces, so this library file no longer compiles against the HM namespaces it imports. The UnionPay process servlet endpoint is also hardcoded as a fixed IP address and port. The file should build against the renamed libraries, and the endpoint should be configurable per deployment without recompiling.

Right now the file imports HM.BLL.HSPR, HM.DBUtility and HM.Model.HSPR. The supplier-review code also refers to the fully qualified type HM.Model.Cost.Tb_CM_SupplierReview. The libraries now live under ELBELIA, so the usings and that qualified name need to change to match. A using alias would hide the rename but leave the mismatch in place, so I'd rather do it directly. Other files in the project are making the same swap, so this is one piece of a project-wide rename. Any other leftover HM.* qualifications in this file still need a look.

SERVER_URL is a static string holding a literal address. I'll read it from AppSettings under "UnionPayProcessServletUrl", the same way the SMS sender now reads its URL from configuration. One edge case: if the key is missing, the static field will be null, and requests will fail at the point of use rather than at startup. The config files therefore need the key added, and a test should confirm that the value comes from configuration.